In the PC2 behaviour, every place that fires a haptic pulse on a controller takes two statements. It first stores the SteamVR device in a local variable, then calls TriggerHapticPulse on it. The continuous per-frame pulses for the right and left hands repeat this, and so do the one-shot PulseR and PulseL helpers. The locals, named system and system2, add noise and nothing else. I'd like each haptic call site to read as a single clear statement, with exactly the same vibration behaviour.

Today there are four call sites that do the same thing. The two blocks guarded by pulseDurR > 0 and pulseDurL > 0 each fire a pulse every frame and then decrease the duration by Time.deltaTime. PulseR and PulseL each fire a single pulse with the ushort strength they are given. At all four sites the code calls SteamVR_Controller.Input((int)trackedObjX.index), assigns the result to a local (system, or system2 in the left-hand frame block), and uses that local exactly once, to call TriggerHapticPulse with the strength and k_EButton_SteamVR_Touchpad. No local is read anywhere else. So chaining the call directly onto Input(...) gives the same order of evaluation and the same arguments.

I could instead pull all four into one shared helper that takes a tracked object and a strength. The frame blocks could then call PulseR and PulseL. I'm keeping the change narrower because it is purely a readability cleanup, and I don't want to touch control flow or the duration arithmetic. Nothing outside these methods has to change. Nothing new can fail here either: Input is still called with the same index, so an invalid index behaves as it did before. No automated test really applies. A manual check should confirm that held pulses still fade out as pulseDurR and pulseDurL run down, and that single pulses still fire on the correct hand.